The intake/output entry form no longer lines up with the updated business-object library. Several enum members it uses have been renamed or regrouped there: the oral intake route is now PO, the intake-only list filter is now Intake, and the output type that has a voiding method is Urine. The patient list call and the change-history dialog now need an extra argument. The form should compile against the library again, default the intake route to oral, list only active residents the user may access, and enable the activity-type picker only for urine output.

Today the form's constructor binds the intake-route combo with IntakeRoute.Oral as the default. SetDefaultIntakeRoute falls back to Oral when offline or when there is no patient. Otherwise it loads the last seven days of intake through PatientIntakeOutputList.Get with IntakeOutputFilter.IntakeOnly and uses the route of the most recent entry. BindResidentControl calls GetPatientList() with no filter and keeps only residents the logged-in user is allowed to see. UpdateStateOfControls enables the activity-type label and combo only when the chosen output type is OutputType.Incontinence. The change-log button calls ChangeHistoryDialog.ShowHistory with four arguments.

The cause is that the object layer's enums and signatures have moved on. Other forms in the same namespace are being brought in line with renamed members too: vital entry types, patient-list filters, cart groups, shift-change modes and organization status. This form is one of them. I map each old name to its new one: Oral becomes PO, IntakeOnly becomes Intake, and Incontinence becomes Urine for the output type that carries a voiding method. I update the comments to match, so the "defaults to oral" and "enabled only for …" notes stay true.

Two spots need a real choice rather than a rename. GetPatientList now takes a filter. This form only records new intake and output, so I pass PatientList.Filter.Active. That keeps the picker to current residents, and the IsAllowed check still runs after it. Another form passes Filter.All and then trims discharged residents by date itself, but that form needs history, which this one does not. ShowHistory now takes a trailing bool. I pass false, on the assumption that this keeps the dialog's previous behaviour. What that flag controls still needs a look before I settle on it.

For edge cases, the offline and null-patient paths must still land on PO, and the empty seven-day result must still fall through to PO rather than throw. In UpdateStateOfControls the combo's SelectedValue can be null, so the ?? default(OutputType) guard stays. The hasOutputType check also stays, so a "-Select-" choice keeps the activity type disabled. If the renamed output enum no longer has Urine as the only member that implies a voiding method, the enable rule would be wrong. I should check the enum's members rather than assume a one-to-one rename.

A test should pin down a few things. A new form with no patient shows PO selected. Picking Urine enables the activity-type controls, while the default value and other types disable them. The resident list excludes inactive residents and residents the user is not allowed to see. Other callers of IntakeRoute, IntakeOutputFilter, OutputType and ShowHistory across the project probably need the same renames, and the build will point them out.